In the edit-ticket dialog, an initial attachment that the user removes and then adds back from the same file does not reliably stay on the ticket. Saving should keep the attachment and store its contents. Otherwise the user silently loses a file they meant to keep.

The test class already drives the dialog through the `_inDialog` hook and reads stored parameters with `Stored(...)`. So I can reproduce the scenario directly. I write a three-byte file and open the edit dialog for ticket key 7. Inside the hook, I execute `RemoveAttachmentCommand` on the single pre-loaded attachment. Then I call `AddAttachments` with a fresh view model built by `AttachmentViewModelFactory.CreateAttachmentFromFileOnHardDisk`, using the hash from `FilesystemAccessService.GetFileHash`. My guess is that the save path matches removed and added attachments by hash or identity, and ends up dropping or skipping the re-added one. That still needs a look in the save service.

The assertion should pin down what the user sees. The insert statement `CreateTicketFromDialogService.InsertAttachmentSql` must be stored with `@bInhalt` equal to the original bytes 1, 2, 3. I avoid asserting on internal collections so the test stays valid whichever way the service is fixed.